In the demo scene builder, the field that holds the loaded animator builder settings asset is named as if it held only emotes. It actually carries the idle, walk, run and jump clips, the expression list and the expression layer index. The builder uses it to set up the locomotion blend tree, the jump trigger, layer weights and exit transitions, and it is handed to the emote handler. The misleading name makes the controller setup hard to follow. Rename it so it says what it holds, with no change in behaviour.

Right now the private field `_emotes` is typed `AnimatorBuilderSettings` and is filled from the "AnimatorBuilderSettings" asset. That asset gets the first four clips as IdleClip, WalkClip, RunClip and JumpClip, plus the expressions and an ExpressionLayerIndex of 4. Later the controller setup reads all of these through `_emotes`. The Locomotion blend tree over Speed uses the idle, walk and run clips at thresholds 0, 0.5 and 1. The Jump trigger points at the jump clip's name. The expression layer gets weight 1, and each expression state exits to "Empty". The same field is then passed as the "settings" value to EmoteHandler. The asset is much broader than emotes, so a line like `_emotes.WalkClip` reads wrong.

I'm renaming the field to `_animatorSettings`, which matches its type and asset name. I considered splitting it into separate locomotion and emote fields. I'm not doing that, because it is one asset and EmoteHandler takes the whole object. A plain rename keeps the single source of truth.

Every use of the field changes at once: the declaration, the assignment, the blend tree and transition setup, and the EmoteHandler wiring. The local `emotes` list passed as "Expressions" and the loop variable `emote` keep their names. They really are expression entries, and they are separate from the field. The serialized name "settings" on EmoteHandler is a string key, not the field name, so it stays as it is. Since the field is private, nothing outside this class should break. Still, it's worth a quick search for any reflection or string lookup of `_emotes`.

Nothing should behave differently. The existing tests should keep passing: the emote tests that play expressions on layer 4, and the locomotion and jump checks. They are the guard here, and no new test is needed for a rename. At most, a check that the built EmoteHandler's settings is the same asset that drives the controller would pin the wiring down.